The first parameter of CropSelectedTo is named tileScale, yet the value it carries is a crop aspect ratio passed straight to SetTileStyle. The name misleads readers and callers about what to pass. It should be named for what it is, with behaviour unchanged.

CropSelectedTo takes a double called tileScale plus a crop region and an options dictionary. When a cell is selected it marks the document dirty, calls collage.SetTileStyle with that double and the crop region, then invalidates the view and resyncs the controls. The double goes together with a crop region into a "crop to" operation, so it is really the target aspect ratio of the crop, not a scale factor. The name tileScale suggests a size multiplier and invites callers to pass the wrong kind of value.

I rename the parameter to ratio and update its one use in the SetTileStyle call. Nothing else in the method changes, including the TC_CROP_MAIN_PHOTO_KEY branch. C# parameter names only matter to callers that use named arguments, so I still need to search for any that pass tileScale by name. Whether SetTileStyle's own parameter name should match is worth a look too. No behaviour test is needed beyond a build.